The TelnoZa plug-in's migrations don't compile against Entity Framework 6.4.4. Their string column calls pass an isMaxLength argument, and EF 6.4.4's ColumnBuilder.String does not accept that parameter. The migrations need to build and run on EF 6.4.4 without rewriting each column definition.

The migration code builds string columns by calling ColumnBuilder.String with an isMaxLength argument in the fourth position. At least one helper in this file already calls c.String with nine positional arguments. EF 6.4.4's ColumnBuilder.String has no isMaxLength parameter, so these calls don't bind. The other plug-in files are also being brought in line with EF6: namespaces move to System.Data.Entity.Core, and a resource manager is added. This file only needs the column calls to compile.

Editing every generated String call would touch a lot of code and risk mistakes. Instead I'll add an extension method with the old parameter order: nullable, maxLength, fixedLength, isMaxLength, unicode, defaultValue, defaultValueSql, name, storeType. It drops isMaxLength and forwards everything else to the real method. Existing call sites then resolve to the extension without any edits. One thing I need to confirm is that calls with fewer or named arguments still bind to EF's own overload and not to the shim. The new data tests should check that every string column saves and reads back, and that over-length strings still fail validation.